When the player faces left and casts a spell from a held capsule, the energy bolt does not fly toward the mouse. The arm's aim angle is measured from straight up in world terms, and it ignores which way the player faces. Aiming should be relative to the facing direction, so casts and held items point where the mouse is on either side.

In HandleRotation, the aim is computed as Atan2 of the shoulder-to-mouse vector plus PiOver2, so rotation 0 means pointing up whatever the facing. When the player faces left, the same mouse direction gives a value that does not match a mirrored arm. The _limitedAimAngle clamp is also symmetric around "up" rather than around "forward", so a limited aim cannot be centred on the direction the player faces. I'll redefine 0 as straight ahead. The raw Atan2 is already forward when facing right. When FacingLeft, I add Pi, then WrapAngle the result. Without the wrap, a leftward aim would land near ±Pi plus Pi, and the clamp would pin it to one edge.

Anything else that reads HoldRotation or DestHoldRotation, such as the arm bone setup and the projectile launch direction, probably assumed the up-is-zero convention. That still needs a look so they agree. The test should aim 300 units to the player's left and wait until HoldRotation settles on DestHoldRotation. After casting the bound ENERGYBOLT, it should assert that the projectile's velocity points toward the aim point.